The test suite uses one-letter local variable and parameter names in many places. Examples are `e` for a HexExpression, for encrypted strings and for readers, `l` and `s` for BCD byte arrays, and `q`, `u`, `a`, `n` and `lb` in other tests. In the HexExpression tests, `e` holds the expression under test and is also the parameter of the build helper. A reader has to trace each name back to find out what it holds. Rename these locals and parameters to descriptive names so the tests read clearly. Test behaviour and assertions must stay exactly the same.

In this HexExpression test file, the helper `Builds(HexExpression e, int times)` calls `GetHexString()` repeatedly and returns the results. Several tests also declare `var e = new HexExpression(...)` and then set `Endian` on it, call `Compile`, `GetBytes`, or pass it to `Builds`. The letter `e` usually means an exception or event args in C#. Here it means a hex expression, and in other test files the same letter means an encrypted string, an empty DataReader or an entity. That inconsistency is the readability problem.

I'll rename `e` to `expression` throughout this file, in the `Builds` parameter and in each test's local: the counter test, the checksum test, the endian test and the parsing/recompile test. The name matches the type and fits every use, so I don't need a different name for each test. I considered shorter names like `hex` or `expr`. `expression` is unambiguous and none of these lines is too long with it.

I'll do the same sweep in the other test files, choosing each name for the role it plays rather than applying one word everywhere. The foreach variable over Base64F results becomes `enc`. That's safe inside that loop, but I still need to check that no other `enc` is in scope in the same method, since C# rejects shadowing. The unicode AES result becomes `encUnicode`, so it won't clash with the existing `enc` a few lines above. The BCD arrays become `longForm` and `shortForm`, matching the boolean flags passed to `GetBCD`. The Guid value becomes `first`. The DataReaders become `typedReader` and `emptyReader`. The entity parameters on the fake database become `entity`. The timer snapshot becomes `snapshot`, and the `Snap` parameter becomes `list`. The loaded node becomes `loadedB`, and the NodeData instance becomes `nodeData`. In each case I have to make sure the new name doesn't collide with a local or parameter already in that method.

These are pure renames, so nothing about the assertions should move. The expected hex strings stay the same, such as "01 02 01" through "01 02 01" for the wrapping counter, "AA 01 AB" and "AA 02 A8" for the xor checksum, and the little- and big-endian outputs of the endian test. The inline comments ("counters restart", "reversed bounds are swapped") stay as they are. I'll only adjust their spacing where a longer name shifts the column, so they still line up.

One edge case is the lambda in `Builds`. Its discard parameter `_` is unaffected, and `expression` is captured the same way `e` was, so every call still hits the same instance and the counter still advances. Another is that the renamed `InsertOrUpdateObj`/`DeleteObj` parameters must still satisfy whatever interface the fake implements. C# doesn't require matching parameter names for interface implementation. Named-argument callers could break, though, so I'll check that no test calls these with `e:`.

No new tests are needed, since behaviour is unchanged. The check is that the whole suite compiles and passes with the same results as before. A compile failure would catch any missed occurrence or a shadowing conflict, and identical pass results confirm that nothing semantic moved.